A readability cleanup. In the lookup-result formatting, the loop that joins expression translations with ", " uses a flag called addComma, which is true only before the first item. That is the opposite of what its name says, and a comment has to warn readers about it. The Ctrl key handlers compare against a bare 17. The wanted result is code that reads correctly on its own, with no change in behaviour.

The join loop sets addComma to true before the loop and writes ", " only when it is false. Then it clears the flag and appends expTran. So the separator goes before every translation except the first, and the only thing wrong is the name. Renaming the flag to firstTranslation makes the test "if not firstTranslation, write the separator" read naturally. The warning comment can then go, and the comment above the loop stays. I could replace the loop with string.Join, but that is a bigger change than this cleanup needs. The rename keeps the output exactly the same, including no trailing separator and the "\n" after the list.

In readingScreenTextBox_KeyDown and KeyUp, e.KeyValue is compared with 17, and a comment explains that 17 is Ctrl. Keys.ControlKey has the value 17, so comparing with (int)Keys.ControlKey is the same check, and that part of the comment can go. The controlKeyPressed guard and the increments and decrements of suspendTranslations stay as they are. This is purely a rename, so no new test is strictly needed. Any existing check should still see the comma-separated translations and see translation suspended while Ctrl is held.